When an SMS is sent after an invoice, a copy is written under SMS\Outbox. Outbox is only created in the same step that creates SMS, so if SMS already exists without Outbox, writing the copy fails. Outbox should exist whenever a copy is written, whatever state the folders start in.

Right now, in the invoice form, the check for SMS\Outbox sits inside the block that runs only when SD + "\\SMS" is missing. If SMS is already there, perhaps created by hand or left after Outbox was deleted, Outbox is never made. The code that then builds Datstr and writes the file into Outbox presumably fails because the folder is missing. The same nested pattern appears in many other invoice forms, several of which carry comments noting that the file create then throws. Those copies need the same fix, and the remaining ones still need a look.

My fix is to move the Outbox check out of the SMS block so it runs on its own, after SMS is ensured. Directory.CreateDirectory already creates missing parents, so the separate SMS check is redundant. I keep it anyway so the edit stays minimal and matches the other forms. A test should cover three starting states: no SMS folder, SMS without Outbox, and both present. The file should end up in Outbox in every case.